The flash program and verify operations for the S12Z keep the write target in a field called `_startOffset`, even though it holds a full memory-mapped address: the start slice times the slice size, plus the region's map offset. The constructor's default configuration byte arrays are called `cfg1` and `cfg2`, which says nothing about what they hold. Readers of the logs and error paths can easily mistake one value for another. The names should say what the values are. Behaviour, log text and error messages must stay exactly as they are.

In both the program and verify operation classes, `BeginRange` stores `(uint)(startSliceIndex * region.SliceSizeBytes + region.MemoryMapOffset)` in `_startOffset`. `BeginWrite` then passes that value straight to `StartWriteFlashDma` or `StartVerifyMemoryDma`, and logs it. `EndWrite` uses it as the lower bound of the address range in the failure message. So the value is an absolute target address. The name `_startOffset` suggests something relative to the region, and there is already a comment in program `BeginWrite` that has to explain that MemoryMapOffset is folded in. That comment exists only because the name misleads.

I am renaming the field to `_startAddress` in both classes here. I am doing the same in the sibling program operation that takes a `_flashCmd` for P-Flash or EEPROM, so the naming is consistent. The other way the code points to would be to keep it a real offset and add `MemoryMapOffset` at each DMA call. That changes what gets computed and where, and it risks a mismatch between the logged and the transferred address. A rename keeps every value identical. The explanatory comment before `StartWriteFlashDma` can be trimmed to say that the target address includes MemoryMapOffset. The doc comment on `BeginWrite`, which says the field is zero before `BeginRange`, needs the new name too.

In the constructor, `cfg1` holds 0xFE and `cfg2` holds 0xFF. The comments already say 0xFE is the security-byte default and 0xFF is the default for the other three. So `unsecuredByte` and `blankByte` describe them. `FSecByte` at 0xFFFE0F gets `unsecuredByte`. `FOptByte`, `EeProtByte` and `FlashProtByte` at 0xFFFE0E down to 0xFFFE0C keep sharing the single `blankByte` array, as they shared `cfg2`. I am not splitting it into three arrays, because that would be a behavioural change of its own. Whether `ImageSpecialFeature` copies or could mutate the array still needs a look, but the sharing is the same as today. The note that `BeginWrite` compares the image against this pattern stays true, since the bytes do not change.

Elsewhere I am doing the same kind of cleanup where a name hides meaning. In the part-ID check, `tempVal` becomes `registerValue`, because it receives both the PARTID and CPMUIRCTRIM reads. In the no-DMA read and verify paths, `rspLen` becomes `readStatus`, because the check treats a non-zero return as a failure, not as a length. In the reset-to-BDM setup, `result1` becomes `bdcStatus`, along with its comment. The no-DMA verify path still uses its own `_startOffset` in its message. I am leaving that field alone for now and noting it as a candidate for the same treatment.

The edge cases are unchanged by design. The `(uint)` casts still truncate the address and the length. The failure range still uses `slice.Length` rather than `_inputDataLen`. `_currentRegion` is still null if `BeginWrite` runs before `BeginRange`. I am deliberately not touching any of those in a rename.

A test should pin down that nothing observable moved. For a region with map offset 0xFE0000, 0x200-byte slices and start slice 1, the address given to `StartWriteFlashDma` and to `StartVerifyMemoryDma` should be 0xFE0200. The failure messages from `EndWrite` should report the same range text as before. The special-feature bytes should stay 0xFE at 0xFFFE0F and 0xFF at 0xFFFE0C through 0xFFFE0E.